Several routines in this file are hard to read because of throwaway local names such as fileinfoxx, car2, test2, test3 and i1, stray double semicolons, and conversions that do nothing. Related files in the project are getting the same tidy-up, with descriptive French names. The goal is to make this file consistent with them and easier to maintain. Every behaviour must stay exactly as it is: identical bytes written to output files, identical progress texts, and identical results from the hashing and encoding helpers.

The file works, but its locals give a reader no clue what they hold. In the key-file branch, the FileInfo for path_cle_num is called fileinfoxx. The padding loop that writes 45 '%' bytes at the end of the stream uses car2. The hash-building routine chains test2 and test3 while it turns a digit string into a string of substitute characters, and the XOR step keeps its intermediate in i1. Another file in the namespace is also getting fichier_cle for its key-file FileInfo and names like hach_sign_num, so I want matching vocabulary here: fichier_cle, car_remplissage, hach_calcul, hach_calcul2 and xor_result.

Beyond naming, there is some plain noise. The progress-label code that builds "text j/nb_passes" has `; ;` in three places. These are empty statements and harmless, but they look like mistakes. GetHachageClef builds a string into ret_hash and returns it on the next line, and returning the expression directly says the same thing. The function still ignores its password parameter. I'm not touching that in this pass, because it falls outside a rename-only cleanup.

The averaging loop needs more care. It computes `Convert.ToByte(((byte)str[j] + Convert.ToByte(buf_proto[y])) / 2)` and then stores `Convert.ToByte(data)` back into buf_proto[y]. data is already declared byte. buf_proto is probably a byte array too, since the loop writes a byte into it, but I should check its declaration before removing the inner conversion. If it is byte[], then Convert.ToByte on a byte is the identity, and the sum of two bytes divided by 2 is an int that still fits in a byte, so the outer Convert.ToByte stays and keeps its range check. Dropping the two redundant conversions changes nothing. If buf_proto turns out to be some other type, I keep the inner conversion.

I choose not to restructure anything further. It is tempting to replace the ten `if` lines in the digit-substitution loop with a lookup table or a switch, or to use a StringBuilder instead of repeated string concatenation. Either change could subtly alter results, for example in how characters outside the 0–9 range are handled, and the output must match byte for byte. Renaming keeps the risk close to zero. The separate branch that appends '_' when the XOR result is zero stays as it is.

Scope is limited to local variables inside method bodies. No public members, field names or resource indices such as GetRessource(90) change, so callers elsewhere need no edits. The other files in this batch get the same treatment independently. Within this file I have to rename every occurrence of test2 consistently. It is used in the Replace call, the substitution loop, the reassignment from test3, and later in the XOR loop's length check and indexing. Missing one would either fail to compile or, worse, bind to the wrong variable.

A useful test compares outputs before and after on fixed inputs. The hashing and encoding helpers should return identical strings for a few sample strings, including ones whose XOR with the hash character gives zero. Encoding a small file should produce an identical output file, including the trailing 45 '%' padding bytes. The progress-label text for a given pass number should also be unchanged. Compiling cleanly confirms that the renames reached every use.